The bootstrapper's data-store actions have built up small bits of clutter that make the code harder to read and draw analyzer warnings. One variable is assigned and never read. Redundant ToString() calls are made on values that are already strings. Throwaway temporaries hold the split argument array in nearly every action. Some names mislead: a path variable is really a property name, a Boolean called odsCmd really means "install", and the MSI search path is named after message files. The cleanup should leave behaviour exactly as it is while making intent obvious to whoever maintains these actions next.

Many of the action methods in this data-store class follow the same pattern. They split the incoming args string on ';' into a local named args2, hand that array to CmdArgParser, then sanity-check named options such as sourceDir, ver, propertyName, dirToDelete, file or FileName. The args2 local is used exactly once and carries no meaning. Folding the Split call straight into the CmdArgParser constructor removes a meaningless name and a line per method. It does not change evaluation order, because the split still happens before the parser is built and before any argument check runs.

Besides that, there are a few real readability problems. In CreateInstallationsetInstanceProduct, the constructed InstallationSetInstanceProduct is stored in instSetInstProd and never read. The constructor apparently does the work and signals failure via InstallationSetInstanceProductException. I want to keep the object creation, since that is where the side effects and the exception come from, and only drop the unused local. Deleting the statement altogether would change behaviour. In the LocalConfigureMatlab catch block, ex.Message.ToString() is redundant because Message is already a string. The same goes for msis[0].ToString() where fileStr is assigned, assuming msis holds strings. The name fileStr suggests it does, but I should confirm the element type. If it were an object collection, removing ToString() would not compile.

The naming issues matter more than they look. In the offline simulator configuration action, odsCmd is set to true only when the install option is present, and is then passed to sd.ConfigureOfflineSimulator as the install/remove switch. The existing comment already says "true if install else false". Renaming it configInstall puts that meaning into the name. In the Python path action, the value read from the propertyName option is stored as srcPath and passed to GlobalResourcesSetups.ConfigureMsiPythonPath. That is a property name, not a source path, so it should be called propertyName. In the custom batch action, the value of the MsiSearchPath property lives in messageFileSearchPath, which is a leftover from some unrelated context. msiSearchPath matches the property it comes from. The CustomInstallBatch constructor parameter has the same misleading name. I rename it to searchPath, matching the m_searchPath field it fills, and update its XML doc param tag so the documentation stays consistent.

I considered going further, for example pulling the repeated split-and-parse step into a helper, or reworking the argument checks. That would touch control flow and error handling in a dozen actions for little gain, and would make the review harder. A purely mechanical cleanup can be checked by reading it. A helper would need its own review of every caller.

The edge cases to watch are exceptions and null handling. Where the split now sits inside the try block, it already sat there before, so an exception from a null args is still caught the same way. In the two or three methods where parsing happens outside any try, that also stays unchanged. The log messages, including the {0} formatting of ex.Message, produce the same text. The "MsiSearchPath" literal in the error message is unaffected by the local rename.

No behaviour changes, so there is no new test to write. Existing tests for these actions should still pass untouched. Any test worth having would pin that ConfigureOfflineSimulator receives true only when install is given. It would also pin that ConfigureMsiPythonPath receives the propertyName value verbatim, and that CustomInstallBatch is built with the MsiSearchPath property value.